Deleting a style quota order checks the wrong table for its status, so the "non-draft orders cannot be deleted" rule is not applied to these orders. Saving quota sub-rows also fails when the style, depot or clothing codes are not purely numeric. Both should work.

The delete handler reads the order's state through getstates, but passes "u_smart_refquota" while the id it holds belongs to a style quota order. The lookup therefore hits another table, and the guard that throws "非草稿状态的单不允许删除！" does not reliably fire for non-draft style quotas. I'll point it at "u_smart_sty_quota", the table that matches the id. A test should confirm that deleting a non-draft style quota throws and that a draft one still deletes.

In the sub-row insert into u_smart_sty_quotasub, style_code, depot_id and clothing_id are interpolated bare, so SQL reads them as numbers or identifiers. Any alphanumeric code breaks the statement. I'll wrap each in quotes and double embedded apostrophes, leaving the numeric tjnums unquoted. I considered binding them like @id and @setdepot_id, but this statement is appended per row into one batch, so fixed parameter names would collide. Tests should cover codes with letters and with an apostrophe.